Saving or affirming a delivery confirmation shows the success message and reloads even when the service reports failure. When the WCF channel faults, closing the client in the cleanup throws and masks the real error. Success feedback should appear only on a true result, and cleanup should not throw.

Right now the save path calls client.SaveDeliveryConfirm and then goes straight on to the "3001" message for "Save", or the matching branch for "Affirm", and the reload. The comment even says this happens whether the call returns true or false, so a false result looks like success to the user. My fix is to return isSucess immediately when it is false. That skips the message and the reload but still runs the finally block. I'm updating the comment so it matches. Any caller that checks the returned bool keeps working unchanged.

Both finally blocks call client.Close() without any condition. On a faulted channel Close throws, and that exception replaces whatever was thrown in the try. I'm checking client.State against CommunicationState.Faulted and calling Abort in that case, otherwise Close. In the first method WaitingHelper.Close() still runs after that. Close can still throw on a timeout, which I'm not handling here. Tests should check that a false result shows no message and does no reload, and that a faulted client is aborted rather than closed.